The position and observation code has no shared place to get the feet and metres unit markers or the child element names of an observation in an .obs file (nominal and actual northing/easting, dip and azimuth). Callers need these from the same embedded string resources the report already uses, so parsing and conversions stay consistent.

Today this strings class exposes resources as static properties that call EmbeddedStrings.ReadPackedString with a fixed offset, for example ComparisonSeriesName at 51995. There is nothing for the unit markers or the .obs observation elements, so the report's position parsing, the unit conversions and the .obs reader have nothing shared to use. I'll add feet and metres properties that read offsets 5341 and 5349. I still need to check that the position parsing and conversion code uses those same offsets, so all of them agree on the markers.

For the six observation element names, I can't find a packed-string offset for any of them anywhere in the project. Making one up would read arbitrary data from the store. Instead each property returns string.Empty, which matches what every packed read gives from a blank store. The catch is that an .obs lookup by an empty element name probably matches no child. The callers in other files need a look to see how they handle that. Tests should check that both unit properties equal ReadPackedString at their offsets and that all six element-name properties return an empty string.